Two menu items in the main window do nothing when clicked: the report of customers who have not bought in a given number of days ("bntTKKhachKoMuaHang") and the repair statistics report ("bnthongkesuachua"). Users with the rights should get these report screens, like the neighbouring statistics items.

Right now the menu dispatch in frmMain is a Select Case on the item name, and each case calls OpenItem with a right number, a flag and a factory for the form. "bntTKKhachKoMuaHang" and "bnthongkesuachua" have no case, so clicking them opens nothing. The desktop tests even list them in NoScreen as items whose screen the program doesn't hold. I am building the two list forms on FrmListBase, FrmReportOfTKKhachKoMuaHang and frmThongkesuachua, and hooking them up the same way the other reports are. I use right 134 next to 135 for the customer report and 166 next to 165 for repairs, both with False like the other read-only reports beside them. I should still check that these numbers match the rights table.

The cases go beside their neighbours (bntTKKhachMuaNhieuNhat, bntlistdvsc) so the grouping stays readable. In DesktopTests, both names must come out of NoScreen so the test opens each item and expects a real screen. The test should confirm that each item opens its form.